The cover-flow card panel cannot reliably be created on more than one UI thread in the same process, for example a second window on its own dispatcher or separate STA test threads. All panels share one card geometry that belongs to whichever thread touched it first, so panels built elsewhere can fail with a cross-thread access error. Each panel should work no matter which thread creates it.

Today `ElementFlow` holds its card geometry in `CardMesh`, a `private static readonly MeshGeometry3D`. Every `GeometryModel3D` built in the card loop wraps that same mesh. A `MeshGeometry3D` is an unfrozen WPF Freezable, so it has thread affinity. The static is created during type initialization on whichever thread first uses the class. Any `ElementFlow` later built on a different thread then hands a foreign-owned object to its models, and WPF probably throws an InvalidOperationException about the calling thread not owning the object.

The code suggests an obvious alternative: freeze the static mesh so it can be shared across threads. I'd rather give each panel its own `cardMesh` instance field. The cost is one small four-vertex mesh per panel, and it keeps the geometry tied to the thread that builds the panel, without depending on freeze semantics. Within one panel all cards still share the one mesh, which is fine because they live on that panel's thread. The only other reference is the `GeometryModel3D` construction, which switches to the instance field. Any other use of `CardMesh` elsewhere in the file still needs a look. A test should build two `ElementFlow` panels with cards on two separate STA threads and check that neither throws.